When I pick something that starts playback, such as a search result or one of the channel/genre/artist options, the main area goes back to showing the main panel, but the player panel disappears. The music starts, yet the player controls are gone until something else puts them back. The player should stay visible alongside the main panel whenever playback is switched this way.

Each of these four handlers gets the MainWindow, clears stackPanel1.Children, and adds only stackPanel2. It then casts the first child of stackPanel3 to PlayerPanel and calls getsong.Next(true). stackPanel3 holds the player, but it is never put back into stackPanel1, so after the clear the player UI is detached. The handlers still reach the PlayerPanel through stackPanel3 directly, which is why playback works while nothing shows it. The fix is to add stackPanel3 back right after stackPanel2 in every handler, so the two normal panels come back in their usual order.

The same clear-and-restore pattern appears in the search result's button2_Click and in a dispatcher callback in another place. Both need the same extra add, and the doc comment that says stackPanel3 is left out has to be updated. Pulling this into a shared "restore main layout" helper is tempting, but the call sites live in different classes, so I keep to the one-line addition. Adding stackPanel3 after Clear() should not throw for already having a parent, because Clear() detaches it first. That is probably worth confirming. A test should check that after each handler runs, stackPanel1 contains exactly stackPanel2 followed by stackPanel3.